The serial link is called three different names (Modbus_COM, Modbus_RTU, RTU) that all mean the same interface value. Readers cannot tell they are one thing. I want a single name for the serial link used everywhere, with unchanged behaviour.

The CommInterfaceType enum has three members that all equal 0: Modbus_COM, Modbus_RTU and RTU. A summary comment on the enum explains that they are one value. This file compares against Modbus_COM in two places: the reconnect path and the path that takes the modbus lock. Another file compares against RTU when checking meter type and the display-voltage firmware gate. At runtime the checks behave the same, but the aliases make the code look as if there are separate serial modes. I am settling on Modbus_RTU, which already pairs naturally with Modbus_TCP.

Keeping the aliases marked obsolete would reduce churn. But the aim is one name, so I am deleting Modbus_COM and RTU along with the comment. That means every use has to move to Modbus_RTU, or the build breaks. I still need to search the rest of the project, including any persisted settings or combo-box bindings that use these names by string. The underlying value stays 0, so stored integers still load. The "0=COM, 1=TCP" comments still hold. A test should confirm that Modbus_RTU is 0 and Modbus_TCP is 1, and that the serial branches are still taken when CommInterface is 0.